The config loader that builds the VB6 color table from ConvertHTML.config can leave the config file open. It opens a StreamReader and only closes it once the whole [color.vb6] section has been read. If any line throws partway through, for example a key that is not valid hexadecimal, the reader is never closed. The file then stays locked until the process ends, and later reads or edits of the config can fail. The file should be released on every exit path, including failures. What the loader reads and stores should not change.

Right now the method opens a StreamReader on ConvertHTML.config next to the entry assembly and reads it line by line. It skips comment and blank lines through IsSkipLine and turns on setting_sec when it hits the [color.vb6] header. It stops at the next header that starts with "[". For each line with exactly one '=', it strips "&H" and "&" from the key, parses the key as base 16 and stores ToHexColor of the value in ColorMap. The only call to sr.Close() comes after the loop, so the close happens only when the loop finishes or breaks normally.

The gap is exceptions. Convert.ToInt32(str_key, 16) throws on a malformed key. ToHexColor can probably throw on bad color values too, though I still need to check that. Either one skips the close and leaves the handle open, and the same file is read by other loaders. The fix I'll use is to wrap the reading loop in try/finally and close the reader in the finally block. A using block would also work, but the related loaders are getting the same try/finally treatment with an explicit Close, so I'll keep this one consistent with them. I also don't want to catch or swallow the exception here. Callers should still see a bad config as a failure, and the only new thing is that the file gets released.

The loop itself stays exactly as it is. The reader is still created before the try, so if opening the file throws there is nothing to close. The break on the next section header leaves the try normally and still runs the finally. An empty file or a file with no [color.vb6] section still closes the reader once the loop ends. Duplicate keys still overwrite earlier ones. Lines that split into anything other than two parts are still ignored.

For tests, I want one that writes a config with an invalid hex key under [color.vb6], confirms the load throws, and then confirms the file can be opened exclusively or deleted afterwards. A second test should load a valid config and check that ColorMap has the same entries as before, for example "&HFF&=255,0,0" becomes key 255 mapped to "#FF0000". That shows the parsing did not change.